New legal conversion operation documents created by the view model start with their remittance direction set to Our, which is wrong for a conversion done within our own bank. New documents should default to the inside direction so they are classified and processed correctly.

When the view model creates a fresh RLegalConversionOperation (object type 888), it sets New, CreateDate from the operation date, TransferType to TransferSystem, Order to 6, and Bank to the settlement bank. It sets Direction to RemittanceDirection.Our. For a conversion handled within the bank, Our is probably the wrong category, and any later logic that keys off Direction would treat the document as the wrong kind of remittance. The fix is to default Direction to RemittanceDirection.Inside on creation. The other defaults stay as they are.

I am only changing the creation branch, not remapping the value when existing documents are loaded. Saved documents keep whatever direction they were stored with. I still need to check whether anything downstream assumes Our for type 888, such as validation, posting rules or UI bindings that show the direction. A test should create a new document through this path and check that Direction is Inside, with TransferType, Order and Bank unchanged.